The pipeline-overwrite confirmation in LoadVFPTables, and similar name-check prompts elsewhere, call the message box through a fully qualified FUTURES.GUI path that probably no longer resolves, which blocks the build. These calls should compile again and keep the same prompts and behaviour.

When an existing pipeline is found, LoadVFPTables asks "Are you sure you want to overwrite the existing pipeline?" with Yes/No buttons and No as the default. Yes calls dbPipe.DeleteFromDatabase. No throws a FUTURES.Core.FUTUREException asking for a different name or folder. The call is written as FUTURES.GUI.EvvezoTaskDialog.EvvezoMessageBox.Show. frmMainV2 already calls EvvezoTaskDialog unqualified, so the simple name probably resolves through the project's imports or root namespace, while the FUTURES.GUI prefix probably does not point at where EvvezoTaskDialog actually lives.

I will drop the prefix and keep the text, title, buttons, icon and default button exactly as they are. I am not adding an alias or moving the type, so the same short form used in frmMainV2 applies everywhere. The name-check messages in the other file need the same edit. The FUTURES.Core.FUTUREException reference stays as it is, and I still need to check that it resolves. A test should confirm that the project builds, that Yes deletes the old pipeline, and that No or the default button raises the exception.